Watched-series update checks should respect each reader's library access. A series should only be checked for a reader when it sits in a library that reader may open, and a reader with no access record should get nothing. Otherwise readers could be alerted about content they cannot reach.

Today the settle state only answers in bulk: `Settled` filters a list of library ids down to the settled ones. Nothing answers the two questions a per-series loop needs. The first is whether this one library is settled. The second is whether this reader may open it. Watched series arrive one at a time, each with its own library, so I want a single-id `IsSettled` next to `Settled`, backed by the same `SettledLibraryIds`. I also want a small access check that takes a library id and the reader's nullable set of accessible library ids.

The key edge case is the null set. A reader with no entry must be denied, not treated as unrestricted, so the check only passes when the set is present and contains the id. I keep the denied form as the exact negation of the authorized form, so the two can never disagree. While here, I rename `MaximaScan.IsFullRescan` to `FullRescan`. That means the baseline selection in the maxima code has to follow the new name.

The watched-series path still needs wiring. It can probably use the new series-to-library lookup to find each series' library before applying the guard. Tests should pin down four cases:
- a null set denies every library,
- a set lacking the id denies it,
- a set containing the id allows it,
- `IsSettled` agrees with `Settled` for single ids.